The email request validation still logs its failures (invalid client email, no recipient, invalid recipient address) under the old ProgramConfiguration logger tag. The logging tags and enums across the library are being renamed. These messages should use the new main tag so they are grouped and filtered with the rest of the application's logs.

The validation method checks ClientEmail with EmailChecker.IsValid, splits Recipient on ';' and requires at least one entry, then checks each recipient. Each failure logs through Logger.Error and returns false. Every one of these calls passes LoggerTag.ProgramConfiguration. The neighbouring services are moving to LoggerTag.FC_Main: the email sender's catch blocks, the app config and schema deserializers, and the template service. If I leave this file alone, its messages probably go out under a tag the rest of the library no longer uses, or the build breaks if the old member is removed.

The fix is a straight swap of the tag argument in the three calls. The message texts, the return values and the checks stay as they are. I'm not touching the recipient check. Split always returns at least one element, so the less-than-one test probably never fires, but changing that is out of scope here. I still need to look for any remaining ProgramConfiguration references elsewhere. A test could assert that an invalid client email returns false and is logged under FC_Main.